Opening an internal message that has more than one recipient breaks. The lookup of the recipient row expects a single row per message, so a second recipient fails it, and a user who is not a recipient at all is not handled cleanly either. Opening a message should mark it read only for the person reading it, and other recipients' rows must stay unread. Marking a message read or deleted should also change only that one flag, not other message or recipient columns the request happens to carry. Deleting should not fail before the participant check when the id matches no message.

In the message detail action, `JePrectenaZprava(id)` calls `SingleOrDefault` on `prijemce_interni_zpravies` filtered only by `id_interni_zpravy`. That is wrong as soon as a message has two recipients: `SingleOrDefault` throws when more than one row matches. When there is no row, the following `.precteno` access hits null. The check that the row belongs to the current user comes too late to help. I'll pass the user id into `JePrectenaZprava` and filter on both `id_interni_zpravy` and `id_prijemnce_uzivatel`. Then null means "not a recipient or no such message", and the action only needs a null guard plus the `"NE"` check.

Both this action and the delete action also call `UpdateModel(entity)` with no field list, after setting the flag. Any matching request value can then overwrite the flag just set, or other columns on the entity. I'll restrict the binding to the one flag (`precteno`, `smazat`) and run it before the assignment, so the assigned value wins. The same pattern is being applied to the auction and user-admin controllers. In delete, `PrijemceZpravy((int)zpravaDoMazani.id_interni_zpravy)` dereferences the message before `JeUcastnikemZpravy` runs. Passing `id` directly avoids that. I still need to check that `JeUcastnikemZpravy` copes with a null message, and `PrijemceZpravy` probably has the same single-row assumption, which is worth a look.

The test should give a delivered message a second recipient (user 1) with `precteno` = 'NE'. It then opens the detail as the original recipient. It should assert that the sender's sent list shows "přečteno" and that user 1's row is still 'NE'.